Several public members in the HitCall client carry misspelled names: the API method that downloads the newest installer, the API method that updates a contact and its task, and the static method that sets up application activity tracking. Callers in the UI view models and in the tests have to type these typos, which makes the API awkward to discover and easy to get wrong. The members should be renamed to their correctly spelled forms, with no change in behaviour.

The API class exposes DownloadNewestVersio and UpdataContactAndTask, and ApplicationActivity exposes InitalizeApplicationActivity. Each is a plain spelling slip: DownloadNewestVersio still downloads the installer and calls back with the local path or null, UpdataContactAndTask posts to "update_contact_and_task/" and calls back with the task or null, and InitalizeApplicationActivity replaces the singleton instance. I want to rename them to DownloadNewestVersion, UpdateContactAndTask and InitializeApplicationActivity and leave the bodies alone. I am choosing a direct rename over keeping obsolete forwarding aliases. These are internal application members and every caller is in this solution, so extra aliases would only leave two names for one thing. The comment on Instance mentions the initializer by name, so it needs updating too. Its "Not initalized!" exception text is a separate typo, and changing a message is a different kind of edit, so I am leaving it.

Every call site has to move in the same step or the build breaks. That covers the update check in one view model, the login dispatcher path that initializes activity tracking, the contact update in another view model, and the integration tests for download, update and timetracking. Since this is a pure rename, the existing tests should keep pinning the same behaviour under the new names: the downloaded file path lands in the download directory, an unknown task id gives null, and activity tracking works after initialization. I will grep for the old spellings to make sure no caller remains.